The boolean setting properties in GameDataManager (Appraise, Sound, Shake, GetAllAnswer, RemoveAd) wrap a string comparison in a redundant "? true : false". This is a style cleanup pass: the getters should read plainly, and behaviour must stay exactly the same.

Each of these getters calls GetSettingData with a key, and for Sound and Shake also a default of "True". It then compares the result to "True" and feeds that bool into a conditional that returns true or false. The comparison already yields the bool, so the ternary adds nothing. Returning the comparison directly keeps the same semantics. It is still case-sensitive and still an exact match on "True", and the defaults stay as they are. I am not switching to bool.Parse or string.Equals with a case-insensitive option, because that would change behaviour for stored values that differ in case or are malformed. The setters stay as they are.

This belongs to a wider tidy-up that also drops redundant TweenCallback wrappers in Level3 and Level5 and an unused local in Window_Tip. A test should pin down that "True" gives true, while "False", "true" and an empty value give false. It should also check that Sound and Shake still default to true when nothing is stored.